When a job passed to the loading window's Show throws, the exception disappears silently. The window still reports success, so the caller carries on as if the work finished. A failing job should make Show return false, the same as a cancel or close, and the error should be logged so the failure can be diagnosed.

Right now CustomLoadingWindow_Loaded starts m_job with delegate BeginInvoke. OnComplete never calls EndInvoke, and it sets DialogResult to true whenever the window is still loaded. An exception thrown inside the job is held in the async result and never observed. Show therefore returns true for a job that blew up partway. The fix is to call m_job.EndInvoke(ar) inside OnComplete, on the thread-pool callback, and to wrap it in try/catch. A thrown exception sets a local success flag to false and is written out with Logger.Default.Error. The Dispatcher.Invoke block then assigns DialogResult = success instead of true. It keeps the existing IsLoaded guard, because the window may already have been cancelled and closed.

I won't rethrow onto the dispatcher, because that would crash the UI thread. Reporting the failure as false fits the existing bool contract of Show. Callers probably check only that bool, though they may still need a look. The comments in Loaded and on Show should state the new behaviour.

Tests should pin down three cases. A throwing job makes Show return false and logs the error. A normal job still returns true. A cancel that happens before the job finishes still doesn't throw.